The math helper class for fish paths has local names that hide what they mean. In CalcAngle, the distance between the two points sits in a variable called "instance". Three trace-building routines copy their distance parameter into a local "melt" and then compare against that copy. Two linear path builders store the point count in a temporary only to return it on the next line. Anyone reading or changing path generation has to decode these names first. The code should read plainly, with behaviour left exactly as it is. This matches the naming cleanup going on in the other game scripts.

CalcAngle calls CalcDistance and stores the result in a float named "instance". It returns 0 when that value equals 0.0f, and otherwise divides (x1 - x2) by it to get the cosine. It then takes Acos and mirrors the angle when y1 < y2. The name "instance" gives no clue that this is a distance. That matters more here than elsewhere, because the zero check guards a division. I'm renaming it to "distance". The function has no parameter with that name, so nothing collides. The comparison, the division and the return value stay as they are.

The three trace builders that take a distance parameter each have a line near the start that copies it into "float melt = distance;". Nothing reassigns melt afterwards. Its only use is in the check "range >= melt || trace_vector.Count == 0", which decides whether to append the current result point. A local that just mirrors an unchanged parameter hides which value sets the spacing. So I'm dropping the three copies and comparing against distance directly. I need to confirm that none of these methods writes to distance between that point and the comparison. Nothing shown does, but it's worth a quick look before I rely on it. The >= stays as it is. So do the first-point rule and the third method's update of pre_value after it appends.

The two BulidLinear overloads build a two-point path from the first and last input points. They compute (int)(Vector3.Distance(path[0], path[1]) / speed) + 2, assign it to "count", and return it on the next line. Returning the expression directly says the same thing with less noise. It also frees the name "count", which the builders further down already use for init_count - 1. A wider redesign, such as sharing the sampling loop across the three builders, would mean reasoning about pre_value and the differing inputs. It isn't needed to fix readability, so I'm keeping this to names and dead temporaries.

Other scripts are getting the same kind of rename in this pass. SceneTraces drops its numbered locals, and callers such as FishController rename the variable that holds BulidLinear's return value. No public method name or signature in this class changes, so callers need no edits. Tests should pin down that CalcAngle returns 0 for coincident points and the same angles as before on either side of y1 < y2. They should also check that each builder yields the same trace points for a fixed input and spacing, including a spacing of exactly the step length. Finally, BulidLinear should return distance / speed truncated plus 2.